Advances (anticipos) on a budget have no approval flow. Budgets already go through the hierarchy of approvers, with groups answering in order. An advance also needs the same check before the money goes out. Asking for approval of an advance should put it in a pending state, and the last group's approval should mark it approved. A rejection should mark it rejected. The budget's own state must not change. This needs a test that exercises the whole flow through the site.

Today AprobacionBl handles budget approval only. Its constructor takes the hierarchy type and the pending, approved and rejected state ids. Crear refuses to open a new request if one is already pending for the same PresupuestoId and JerarquiaAprobacionTipoId. When the request closes, the budget's state moves. The Solicitud query has no notion of an advance. So there is nowhere to tie a request to an Anticipo, and nothing that moves Anticipo.EstadoAnticipoId.

I'd rather not build a separate approval engine. I'll let AprobacionBl optionally work against an advance. The constructor gets a flag. Crear takes an optional anticipoId, and the pending-request check probably has to consider the advance too, because several advances may hang off one budget. The states then go to the Anticipo row instead of the budget. A thin AprobacionAnticipoBl uses hierarchy type 7 and EstadoAnticipo states 2, 3 and 4, passing the flag as true. Solicitud should also return a.AnticipoId for the lists and the mails. The controller action, the view models and the schema (an AnticipoId column on Aprobacion) still need a check.

For the test, I set up hierarchy 7 and a budget in state 3. In one SQL statement I insert fresh TipoAnticipo and TipoPago rows and an Anticipo on the latest PresupuestoVersion. Then I post to Produccion/AprobacionAnticipo/Crear with the anticipoId. The test must confirm that the advance is 2 after creation and 3 after both groups approve, the second group as _aprobador. It must also confirm that Estado(presupuesto) ends at 1, which checks that the budget's state is left alone.